The torsion overview table for EC2-23 is built with the `Variables` table type. Other result tables use different types, so the check reports end up with inconsistent column headers and layout. This table should be rendered the same way as the other check-result tables.

TorsionCheckResultsOverviewEC23 passes TableType.Variables to the HtmlTable base. That type supplies the column headers, and the comment in the loop warns that cell order has to line up with them. The sibling result tables pick different types: the generic and AASHTO torsion overviews use Symmetric, the permissible concrete table uses eResults, and the detailing-rules table uses PARAMETER_VALUES_LIMIT. The same kind of content therefore renders differently. I'm moving all of them onto TableType.TableResults. Patching headers in each class would keep the scattered types alive, so a single shared type is the better fix. I also update the comment to name the new type so it stays accurate.

The null OverViewResults case, which gives a title-only table, stays as it is. The cells still run Id label first, then the values, and I need to check that TableResults' headers match that order. Other tables change their GetTable defaults to TableResults too. A test should render this table and assert the header row and the cell placement under each heading.